When the setup tries to start its SQL Server instance service, it fails if the service is still stopping and can hang forever if the service never comes up. Service handles are also never released. Starting the service should be reliable, bounded in time, and clean up after itself.

Right now the start routine creates a `ServiceController` for `CommonClasses.NameInstance`. It treats Stopped and StopPending alike and calls `Start` straight away. For a service that is still stopping, `Start` throws, so the catch records the message and the start fails. The following `WaitForStatus(Running)` has no timeout, so a service that never reaches Running blocks the setup forever. The controller is also never disposed, and the same is true in the method above it.

I'll keep the existing condition but first wait for Stopped, then start, then wait for Running, each with a 30-second timeout. If a wait runs out it throws, and the existing catch turns that into `LastOperationResult` instead of a hang. I'll wrap the controller in `using`. The other method declares `services` outside its try, so I'll dispose it in a `finally`, but I need to check that it can't still be null when that runs. Tests should cover starting from StopPending and a service that never reaches Running.